After login, the client never loads the master data from the MDM service: organisation structure, menu jump targets, shared customer-service settings and basic reference data. Customer records that failed to upload are also never retried. Screens that depend on this data start with nothing to work with, and failed customer uploads stay stuck on the workstation. Both startup paths, the full initialisation and the shorter one, should load the MDM data. A periodic background retry of failed customer uploads should also start once the user and station are known.

The startup code builds its initialisation tasks by reflection. It calls Assembly.LoadFrom for each component DLL, such as C5.Common.Core.dll and NORRAREL.Express.Base.dll, then uses CreateInstance to get InitTaskBase objects. It puts these into two task arrays. The first array runs InitMenuTask, initProcessTask and InitDataBaseTask ahead of the menu, VIP and Mscentre tasks. The second, shorter array goes from InitMenuTask straight to initTimeInfo and never prepares the local database. Nothing loads C5.Mdm.Client.Service.dll, so the MDM basic data, concentration areas and base downloads are never fetched.

I'll follow the existing pattern. I'll load C5.Mdm.Client.Service.dll inside the same try block and create InitMdmBasicDataTask, InitConcentratAreaTask and DownloadBasicTask as InitTaskBase. I'll declare them as null-initialised locals next to the others. That way a missing MDM DLL goes through the same catch as Express.Business.dll, which the existing comment already describes. In the first array, the three tasks go right after InitDataBaseTask, because they probably write into the local store that task prepares. The second array has no InitDataBaseTask, so I'll add one there before the MDM tasks, after InitMenuTask. Referencing the MDM assembly directly is an option, but it would break the reflection-based loading the rest of the method relies on.

If CreateInstance returns null, for example when a type name doesn't match, the array ends up holding null entries. The existing entries like initProcessTask can already be null in the same way, but I still need to confirm that the task runner skips nulls instead of throwing. For the failed-upload retry, ThreadHelper already manages named worker threads. I'll call Init with an interval of 60 for UploadErrorCustomerThread and then start it. This happens right after UserName and StationId are written to BaseSettings, because the upload probably needs them. I should check what unit ThreadHelper uses for that interval.

Bringing the C5.Mdm namespaces into more code causes type-name clashes, such as CommonDataService, CustomerInfo and AutoCompleteData. Those files need aliases or cleaned-up usings, and a few call sites need their ref and out arguments matched to the signatures they now bind to. A test should check that both startup paths run InitDataBaseTask before the three MDM tasks. It should also check that a missing MDM DLL falls into the existing catch and does not crash startup, and that the retry thread is registered and started only after the login values are stored.